The Code 93 barcode routines carry redundant `(int)` casts on plain integer literals: the loop bound of 9, the weight wrap limits of 20 and 15, the modulus 47, and the ASCII upper bound of 127. The casts change nothing, but they clutter the checksum logic and make readers wonder whether some type conversion matters. The code should read as ordinary integer comparisons and arithmetic, and the encoded output and the accepted character range must stay exactly as they are today.

The Code 93 encoder walks the nine-character pattern string in `s.psz`. It then computes two check characters. The first weight counter wraps back to 1 once it passes 20, and the second once it passes 15. In both cases `iLoop % 47` selects the check symbol handed to `P_GetBarSpace93`. `P_AscIItoCode93Sequence` rejects values below 0 or above 127. Every one of these literals except the 0 is written with an `(int)` cast. In C# an unsuffixed integer literal in that range is already `int`, and the other operands (`i`, `iValue`, `iLoop`) are `int` too. So the casts do nothing except suggest that a narrower or wider type is involved when none is.

I only strip the casts and leave every comparison operator and value alone. Keeping `i < 9`, `iValue > 20`, `iValue > 15`, `% 47`, and the `< 0 || > 127` guard exactly as they are means the compiled behaviour is identical. I am not replacing the numbers with named constants. That could be argued for, but it is a larger change than this cleanup calls for and would touch the surrounding table code. The same cast style probably appears in the other barcode files, so I will check those and apply the same cleanup where it fits.

Because nothing semantic changes, the test to keep is a regression check on the output. Encoding a few sample strings should give the same bar/space sequence and the same two check characters as before, including strings long enough for the weights to wrap past 15 and 20. Characters 0 and 127 should still be accepted, and 128 or a negative value should still return false.